The hand layout and card-selection code is hard to follow because its names hide what they mean. Locals are called num, num1, num2 and num3. A variable called slotTransform actually holds the card's transform. The layout helper's parameter is named cardCount but is a slot index. A method called AddToCard adds a card to the hand. The cheapest/most-expensive card lookups take a flag named after quests. Rename all of these to say what they are, so the fan layout and selection tweens can be read and maintained. Behaviour, layout values and animations must stay exactly as they are.

The hand manager lays cards out in a fan and tweens them on select, highlight and return. GetNextCardPos takes an index that defaults to -1, meaning the last slot. It works out a spacing that lerps from maxCardsDistance toward minCardsDistance as the hand fills toward maxCardCountForUI, then a half-width that centres the row, then x, then a tilt from Vector3.Angle, then a y drop based on the square of the tilt. It packs x, y and tilt into a Vector3. Today those intermediates are num1, num2 and num3, and the parameter is cardCount even though every caller passes a position in the row. UpdateSlotsPosition and SetSelected likewise use num for what is a slot index in one place and a hand index in the other. The comments already have to translate ("the third slot (num 2)") because the names don't carry the meaning.

The plan is renaming only. num1 becomes spacing, num2 halfWidth, num3 tilt, and cardCount becomes slotIndex. In SetSelected, SetHighlighted and SetDefault the local slotTransform becomes cardTransform, because it is cardSlot.card.gameObject.transform. That matters: the SetDefault comment says the card is reset upright while its slot keeps the fan angle, so mixing up "slot" and "card" there actively misleads. UpdateSlotsPosition really does move the slot, so its slotTransform stays, and its counter becomes slotIndex. AddToCard becomes AddToHand, since it calls Hand.Add and fires the card-gain events. The questIncluded flag on FindMostExpensiveCard and FindMostCheapestCard becomes stickyIncluded, which is probably the better description of what the Hand lookup filters. I should confirm that against the Hand-side method before settling on it.

While renaming, I'll drop some redundant casts and a one-use local. The second (float) cast on maxCardCountForUI is unneeded because the numerator is already cast, so the division stays floating point. (_slots.Count - 1) * spacing and slotIndex * spacing promote to float through spacing, so halfWidth and x compute identically. The euler local in UpdateSlotsPosition can be inlined into DOLocalRotate. I'm deliberately not restructuring the tilt math or merging the three select/highlight/default methods. That would be tempting, but it risks changing the tween values, and the point here is readability with zero behaviour change.

The same pass applies in neighbouring files for consistency. The hand state's _lastSelectedCard holds a CardSlot, so it becomes _lastSelectedSlot. In the deck code, a local named position that is really deckPos.position becomes deckPosition. Trivial one-use locals there (the drawn card, the structure count) get inlined.

Edge cases are mostly about not breaking callers. AddToCard is private, so only call sites in this class need updating, and the one in the draw path is the only one I expect. Renaming a public method's parameter is source-breaking for any caller that passes it by name (questIncluded: false), so I need to search the project for named-argument uses before changing it. The default value of true stays. Integer-versus-float division is the other trap, and keeping the numerator cast keeps it safe even if maxCardCountForUI is an int.

A test, or a quick check in the editor, should pin the layout numbers the comments describe. With 5 slots and spacing 2, x should run -4, -2, 0, 2, 4. The slot at index 2 should go to z -0.12. A selected card at hand index 3 should target z -1.4. A centre card should get a tilt of 0, with tilts of opposite sign on either side. The default argument should still resolve to the last slot. Identical results before and after the rename are the whole acceptance criterion.